The library's database helpers write every value into the SQL text as a formatted literal and run it through the company's own recordset, or through the grid's ExecuteQuery. The rest of the add-on already sends its SQL over the tools' ADO connection with the values as ? parameters. I want the library to work the same way: values bound as parameters, grids filled from the same connection, and library writes committed or rolled back together with the company transaction. This keeps one query path and stops relying on hand-formatted dates, numbers and quoted strings.

Today the Db module turns each value into SQL text through Lit. Nothing, DBNull and dates before 1901 become NULL, Booleans become 'Y' or 'N', dates become 'yyyyMMdd', TimeSpans become 'hh:mm:ss', strings are quoted with doubled apostrophes, and anything else goes through Convert.ToDecimal with the invariant culture. Sql places those literals into {0}, {1} slots with String.Format. Rows and Exec run the result on a SAPbobsCOM.Recordset from Comp, and ToGrid hands it to grid.DataTable.ExecuteQuery. Insert and UpdateRow build their VALUES and SET lists the same way.

Because of this, the library has its own literal-formatting rules, separate from the parameterised ADO path that frmDossier already uses through QueryP. The formatting is easy to get wrong, since every type needs its own branch and the decimal fallback throws on anything it does not expect. It also means two connections are in play. I want a single Query helper that hands the text and values to SBOTools.Query. Rows then walks the ADODB.Recordset, where the spelling is EOF and Fields(i), Exec simply runs it, and Insert and UpdateRow emit one ? per column and pass the values along. In UpdateRow the code goes last, to match the WHERE clause. SBOTools.Query is only Friend at the moment, so it has to become Public for the library to reach it.

Lit keeps a small successor, Param, for the mapping the database still expects. Nothing, DBNull and pre-1901 dates become DBNull.Value, Booleans become "Y"/"N", and everything else passes through unchanged. I considered keeping Lit and only changing the executor, but then the literals stay and nothing gains from the move. TimeSpan and Char values now go to ADO as they are. Whether SBOTools.Query maps those types properly still needs a look.

For grids, frmDossier already has a loop that creates typed DataTable columns from the ADO field types and copies the rows across. I move it into SBOTools.UI.Grid.LoadFromRecordset so that frmDossier and Db.ToGrid share it. One difference matters here. A query run through ExecuteQuery that returns nothing leaves one empty row, while the loop leaves zero rows. Db.ToGrid therefore adds a row when the table comes back empty, so existing screens see what they saw before. frmDossier calls the helper directly and keeps its current zero-row behaviour.

Once library writes go over the ADO connection, the company transaction no longer covers them. StartTransaction must also call BeginTrans on Cnx(), and EndTransaction must commit or roll back that connection according to pType. Otherwise a rollback would undo the DI work but leave Db inserts in place. Every caller that used {0} placeholders has to switch to ?, as clsDossier does in its constructor, in GetLibelle and in GetListOfZuDossier. clsDossier.ToGrid builds its IN list from ? marks plus a value list and then goes through Db.ToGrid. Any other user of Sql or Lit in the project still needs a search.

Tests should check several things. Param must turn Nothing, DBNull and a date in 1900 into DBNull.Value, map True and False to "Y" and "N", and return other values unchanged. Insert must produce as many ? marks as columns, and UpdateRow must place the code after the SET values. Db.ToGrid on a query with no result must leave exactly one row. Finally, a Db write followed by a rolled-back transaction must not persist.